When the selector dialog is opened without a value help of its own, it builds its own list. For hierarchy variables it lists the info object's hierarchies; for everything else it lists the info object's plain members. That list can differ from what the variable screen's value help offers for the same variable. Member-set variables, for example, see raw members rather than their member sets. The dialog should offer exactly what the server's value help offers for that variable, as the screen does, so the two never disagree about which values can be chosen.

Today `OfferedValues` returns `pContext.ValueHelp.Members` when the context has a value help. Otherwise it falls back to the connection. If `pContext.ValueSource` is a `SelHierMetaData`, it calls `GetHierarchies` on the selection object's info object, using TEXT or NAME as the description. In every other case it calls `GetMembers` on the info object. So the fallback is decided by the info object alone, not by the variable the dialog is editing.

That is the cause of the mismatch. Several variables can share an info object and still have different value helps. A member-set variable and a hierarchy-node variable are the obvious cases. Keying on the info object throws that distinction away. The screen side is also moving to take whatever the server's value help gives for the variable. That means `GetF4Parameters` stops branching over nodes, hierarchies, member sets and members. The dialog has to follow, or the two drift apart again.

The dialog does not hold a variable, only a context. The context's selection object carries a `SessionHandle` and an `InfoObjectName`. I can walk `GetVariables()` and take the first row whose HANDLE and IOBJ match. Then I call `GetValueHelp` with that row's NAME and map KEY/TEXT into `SelVHMember`. I could instead reach into the analyzer's variables collection and call `GetF4Parameters`. But the dialog probably has no route to that object, and going straight to the server keeps the selector layer free of the analyzer. It also yields the same list, because both read the same value help.

Handle plus info object can still match two variables when one is a hierarchy variable and one is not. So I also require that the row's VARTYPE equals "VAR_e_r_type_hierarchy" exactly when the ValueSource is a `SelHierMetaData`. The loop stops at the first match. If nothing matches, the list stays empty rather than falling back to members, which I think is more honest than guessing. The result is still cached in `pOffered`, and a context value help still wins. The per-row conversions use `CStr`. If the server can send nulls in KEY or TEXT, I still need to check how `CStr` treats them.

Alongside this, `SelUICtrlDDBox.NewValue` stops taking the context. The values the dialog builds from checked keys and from a new BT range no longer carry a variable id or handle. That matches the variable code, which no longer stamps `VarID`/`VarHandle` on the `VariableValue`s it creates. `NewValue` itself and any other callers still need updating. `SetHigh` and the range logic stay as they are.

Tests should pin down four cases. With no context value help, a hierarchy context offers exactly the server value help of the hierarchy variable on that handle. A member-set variable offers its server value help, not the info object's members. A context with no matching variable offers nothing. A context with its own value help still uses it. Building a selection with checked keys and a range should still produce EQ entries and one BT entry with the right low, high and texts.